The save and load code in GameManager is cluttered with throwaway locals. JSON results are parked in a System.Object before being cast to a dictionary, and dictionaries are copied into an object just to be serialized. One loader also declares a variable it never uses. Tidy these paths so they read directly, and leave what gets written to and read from PlayerPrefs exactly as it is.

Each of the four persistence methods does the same dance. The loaders call Json.Deserialize on the stored string, assign the result to a System.Object named obj, and then cast it with as Dictionary<string, object>. The savers build a Dictionary<string, object>, assign it to obj, and pass that to Json.Serialize. The items loader also declares a System.Object value = null that it never reads. Inside its loop it copies kvp.Value into itemValue only to call ToString().ToLower() on it. None of these locals changes the result. Serialize takes an object, so passing the dictionary directly behaves the same, and casting the Deserialize result inline gives the same dictionary or null. I'll fold each pair into one expression and drop the unused value in the items loader. The first loader still uses its own value variable, so that one stays. Nothing else in the class needs to move, and the early return above the first loader stays as it is.

Behavior has to stay identical. The "gData" and "Items" keys are still written with the same JSON. A malformed payload still yields a null dict, just as before, so this is not the place to add a null guard. That would change behavior. A test should round-trip settings and item locks through PlayerPrefs and confirm the values come back, including "true" and "false" lock strings in any letter case.